The class that wraps a TIFF tag's value is called `MyObject`, a placeholder name that says nothing about its purpose. It appears in tag entries, in the required-tag defaults built by `NeededTags`, and in the byte-splitting helper `LoHiByte`. Anyone reading the TIFF conversion code has to look up the class to learn that it simply boxes a tag value. Please give it a name that clearly says it holds a tag value, and use that name everywhere it appears. Conversion behaviour and output must stay exactly the same.

Today `MyObject` is a thin holder with a public `object val` field and constructors for `UInt16`, `UInt32`, `short`, `Int32` and `bool`. Each tag entry's `valOffset` starts as `new MyObject(0)`. The `value` field of `caddyRequirement` also uses it, and `NeededTags` fills it when it builds defaults for NewSubfileType, ImageWidth, ImageLength, BitsPerSample, PhotometricInterpretation, StripOffsets, SamplesPerPixel, RowsPerStrip, StripByteCounts, the two resolutions, ResolutionUnit, Orientation and FillOrder. The only problem is the name. It is a generic placeholder, so nobody can tell from a declaration like `public MyObject value;` what is being stored. I'm renaming it to `TagValue`.

The rename is mechanical: the class declaration, its five constructors, the two field types, and every `new MyObject(...)` in the defaults list. I'm leaving each constructor argument and its cast exactly as it is. The casts decide which overload runs and so which boxed type ends up in `val`. `(UInt16)1` stays a `UInt16`, `(short)-1` stays a `short`, and the bare literals `0`, `-1` and `300` still bind to the `Int32` overload. Code that later checks or converts `val` probably depends on those boxed types, so they must not move.

The part that is easy to miss is in `LoHiByte`. It doesn't test the type directly. It compares `sin.GetType().Name` against the string literal `"MyObject"` and then casts. If I rename the class and leave that literal alone, the code still compiles. At run time, though, a wrapped value would no longer match that branch. It would fall through to the later checks instead of unwrapping `obj.val` and recursing. So the literal has to become `"TagValue"` along with the cast. I could replace the string check with a type test such as `sin is TagValue`, which would survive any future rename. But that changes the form of the method beyond a pure rename. I'd rather keep this step purely mechanical and give the check its own change if it is wanted.

Beyond this file, I still need to search the whole project for `MyObject`. That includes code that creates or casts it and any other place that compares type names as strings, since the compiler won't flag those. Anything that stores or reads the type name, such as logging, serialization or reflection, would also need a look. I don't expect any from what I know of the code. I can't see the rest of `LoHiByte`, so I'm not making any claim about how it treats other input types.

Edge cases are limited because the fields and their semantics don't change. The bool constructor is kept, even though none of the defaults I know of uses it. The defaults list is still sorted by tag after it is built, so the order is unaffected.

A test should pin down the behaviour most at risk. Call `LoHiByte` with a wrapped `UInt16`, for example 0x1234, for each range value it supports. The results must equal those from calling it with the bare `UInt16`, which proves the unwrap branch still runs. A second check should walk the `NeededTags` defaults and assert the boxed type of each `value.val`. For example, ImageWidth should hold a `short`, BitsPerSample a `UInt16` and XResolution an `Int32`. Finally, converting a sample TIFF should give byte-identical output before and after the rename.